Two problems on the SMS screen. First, pressing Save on the text tab with no title button checked still goes ahead, and the typed template is lost. It should refuse with a prompt to pick a message and keep the text. Second, diagnostic report 2 lists customers whose primary mobile is fine just because another of their addresses holds a landline. Only customers with a bad primary mobile should be listed.

In the save handler I check that a title is present, then call SaveText, which reads SmSText and Subject, and afterwards clear both boxes. Nothing checks that one of the radio buttons in TitlePanel is checked. So with none selected, the save probably has no slot to write into, and the user's text is still wiped. I'll add a guard after the title check. It looks for any checked RadioButton in TitlePanel, shows "Επιλέξτε Μύνημα" and returns before SaveText, so the boxes stay as typed. The test should uncheck Text1, press save, expect exactly that dialog and the text unchanged, then check Text1 and save normally.

For report 2 the cause is operator precedence in the FCUSADDR subquery. AND binds tighter than OR, so the filter reads as (PrimaryAddress = 1 and LEN(Mobile) <> 10) or Left(mobile,2) <> '69'. Any address row without a "69" prefix qualifies, primary or not. A customer like 102, with a good primary mobile and a landline on a second address, gets pulled in. Parenthesising the two mobile conditions makes the primary flag apply to both. The comment above the query also describes the first set wrongly, as mobiles of length 10 with a "69" prefix, so I'll reword it to match. The second union branch, for customers with no primary row, stays as is. The diagnostics test should keep expecting 104, 106 and 107 only, with 102 now explicitly excluded.